When a form fails to load its object, for example because the object's table is missing and the load throws a database error, the detail grids on its panel stop taking new rows. Data assigned to them later never shows. A failed load should leave those grids working normally so later data still displays.

In the form's GetData, DisableGridUpdate runs first, then dbval_object.GetData and resetGraphicForm, and EnableGridUpdate only after those. The comment already says EnableGridUpdate must follow even when GetData fails. But if the object's GetData throws, say on a missing table, the call is skipped. The detail grids on the panel stay suspended, so setting a new DataSource later shows no rows. The fix is to wrap the data fetch and resetGraphicForm in try/finally, with EnableGridUpdate in the finally block. Swallowing the error there is wrong: the code after it, which sets FormDSIndex and checks the row count, probably still needs to see the failure and report it. A throw from resetGraphicForm is covered by the same finally.

The test builds a cJTDetailGridControl and adds it to a cDetPanel's private a_detgrids list by reflection. It points a cObject at a missing table, "romtabell", and wraps both in a small cForm subclass. It then checks that GetData("7") returns false, sets the grid's DataSource from the rom table, and expects three rows in MainView.